The sales statistics report gives wrong or failed results in three places. The item master query breaks whenever an external article database prefix is configured, so items with no sales in the date range never appear. In the flat-rate ("Pauschalen") table, the fourth net column drops the fractional part of amounts. For flat-rate articles, the net at the 0% VAT level uses one shared remainder percentage instead of each article's own value. The report should list all items, keep net amounts exact, and apply each flat-rate article's own remainder percentage.

The item master query in sSQL3 builds its select list by putting help.DB_NameEX_AR in front of the arnr column inside the CAST. The same prefix also goes in front of the obrovik and kaarxsql table names. That value is probably a database or schema qualifier meant for table names. In front of a bare column it yields a reference the server probably cannot resolve, or at least not the intended column, once the prefix is non-empty. When it is empty, the bug stays hidden, which would explain why the report works in some setups. The fix is to select plain arnr, like arbez and arxwgnr in the same statement. The tables stay qualified, and the join condition already uses the bare names, so nothing else in that query needs to change.

In the Pauschalen table, Netto_0 through Netto_3 are double, but Netto_4 is declared as int. Any net amount stored there is forced to a whole number, and the sums drift from the gross and VAT figures. I am changing its type to double to match its siblings. I still need to look at the code that fills and reads Netto_4 and check that nothing relies on an integer cast. I expect it reads the value through Convert.ToDouble like the other columns.

For flat-rate articles, the code adds Brutto times dblPauschalRestProzent divided by 100 to Netto_0. That variable is a single value outside the row loop, so every flat-rate row gets the same percentage. It is probably whatever was set last or a global default. The row already carries a PauschalRestProzent column, so the remainder should come from row2 itself. I will use Convert.ToDouble on row2["PauschalRestProzent"], matching how Netto_0 and Brutto are read. One edge case needs checking: if that column can be DBNull for some rows, Convert.ToDouble will throw. I need to confirm where the column is filled and make sure every flat-rate row gets a value. Non-flat-rate rows go through the else branch and are not affected.

A test should run the report with a non-empty DB_NameEX_AR and confirm the item list loads, with unsold items added as zero rows. It should store a fractional net value at the fourth VAT level and check it survives unrounded. Finally, it should process two flat-rate articles with different remainder percentages and confirm each Netto_0 reflects its own percentage.